Two player movement abilities have no test coverage. The first is the double run, which should move the player at twice the normal run speed while stamina goes down. The second is the high fly, which should keep climbing while the button is held and then sink slowly back to the ground once it is released. Without coverage, a physics or input change could break either one and no one would notice. Both behaviours need to be pinned down.

I'm adding two facts to PlayerTests, using the same helpers the other tests already use: StartOffline, GameHost.Stick, Wait, Press and the UI stamina slider. For the double run test, I first push the stick forward and let the player settle into a steady run. Then I measure the distance covered in one second. After that I press "DoubleRunPressed" and measure the next second. It should be about twice the first, compared at zero decimal places, and gameMenuStaminaSlider.fillAmount should have dropped. Measuring only after the first second avoids the acceleration ramp distorting the baseline.

For the fly test, I hold "FlyPressed" for three seconds and expect the height to go above 40. After "FlyReleased" and one more second, the height should sit between 30 and the peak, which shows a slow descent and not a fall. Ten seconds later the player should be back on the ground at y of 0. The player's Rigidbody mass is also changing from 30 to 40. These thresholds probably depend on how mass feeds into the movement forces, so they need checking against the new mass.